The Angle Sums lesson at level 5 shows the target sum as lit 45-degree sectors on the two discs, and the discs' sectors start out undrawn. Nothing currently checks that the number of lit sectors matches the target, or that answering with the shape for that sum advances progress. I want a regression test that pins this down.

The test class already drives lessons through Session: it sets the active unit, logs in, opens a lesson at a level, runs console commands like "wait" and "show", and clicks objects by name. For level 5 of AngleSumsManager, I need to count the lit sectors. Because the art's sectors start undrawn, anything under "section7_circle(Clone)(Clone)/" in the `show` output should be a lit one. If the lesson lights target/45 of them, there must be a shown line that starts with a digit and contains "/" plus lit*45 and " @". That is the sum label. Its sibling under the same parent, starting with "/GG", should be the clickable shape.

I seed UnityEngine.Random with 1 so the target is deterministic, and I wait 3 seconds before `show` so the sectors are drawn. I capture only the output written after the lesson opens. Clicking the shape should move Progress() to "17" within 20 seconds. The assertion message reports the lit count to help diagnose a mismatch. NoExceptions guards against errors while the lesson runs.